The view models report their state through CEObjectState using different names for the same thing. The effect view model says NORMAL, INVALID, CHANGED and VERIFIED. Others use ok/invalid/changed, OK/Error/Changed, ERROR or EMPTY. Each row type should report the neutral, invalid, changed, verified and verified-empty states by one shared set of names, so that state handling and display behave the same across all row types.

In this view model, CeState returns NORMAL while the effect is being edited. Otherwise it returns INVALID when an enabled variable view model is invalid, and CHANGED when an enabled one is changed. It then checks the effect itself in order: invalid first, then changed, then verified, and NORMAL as the fallback. CanVerify-style logic offers verification only when CeState is CHANGED and IsEdited is false. The sibling view models spell the same states differently: ok/invalid/changed/verified, OK/Error/Changed/Verified, ERROR, and EMPTY for the intersection cell. The enum is being unified to ST_-prefixed members, so the old member names here have to move as well or the code stops compiling.

I map each value one to one. NORMAL becomes ST_UNDEFINED, INVALID becomes ST_INVALID, CHANGED becomes ST_CHANGED and VERIFIED becomes ST_VERIFIED. I keep the priority order and the edited-state early return exactly as they are, so only names change, not behaviour. The intersection's EMPTY maps to ST_VERIFIED_EMPTY. That name fits the intersection's reporting, though its check returns that state for any valid, unchanged empty value, verified or not. Chart state names (online/editable) and mediator message names are also being renamed elsewhere. Converters, styles or XAML triggers that match state names probably still need a look. A test should pin down that each condition yields the same logical state as before, and that verification stays offered only for ST_CHANGED with no edit in progress.